In the collection list, a row that gets greyed out (such as "Normas y seguridad" when the licence is missing) leaves its grey text behind when Android recycles that row's view for another item. Rows shown through a recycled view can then look grey when they should not. Every row should show the correct colour no matter which view it is drawn on.

The list adapter's GetView sets lblText to Color.Gray when a row must look disabled, but it has no else branch. On a fresh view the label keeps its default colour. On a convertView that was grey before, the grey stays. So the colour depends on the recycling history, not on the item. The fix is to set the colour explicitly in both branches, using Color.White for the normal case. Resetting the colour before the condition would also work, but an explicit else keeps the two states side by side and stays simple. I should probably check that white matches the default label colour in the theme, because otherwise fresh rows and recycled rows would still differ.

The test has to show that a view's output does not depend on where it came from. Inside Plataforma.EnUi, it asks the ListView1 adapter for position 0 on a new view, then again for position 0 while passing the view built for position 1 as convertView. It reads CurrentTextColor of label1 both times and asserts the two are equal. That pins down the reset on recycling.